Every program copy the test helper creates should start with an explicit TimeServer.ini. Today a caller can omit it and get a copy with no configuration at all. The helper's roundabout lookup of the program folder should also be simplified.

Kopie.Anlegen creates a fresh temp folder and copies every file from the program folder into it, except those whose names start with "TimeServer.". Since the ini matches that prefix, it is never copied. A TimeServer.ini only exists in the copy if the optional ini argument is non-Nothing. A caller that leaves it out starts a process with no configuration, and what that process then does is implicit and easy to miss. I am making ini a required parameter and writing it unconditionally, so every test states the configuration it runs with. Any caller that currently relies on the default has to pass content explicitly, and I still need to look through the callers. Passing Nothing would probably be accepted without complaint by File.WriteAllText and give an empty ini.

The folder lookup takes the directory name of Programm.Datei("x"), a dummy file name. Programm.Datei("") should give the folder directly and reads more plainly. I am making the same change in the SyncTests assertion on the DirComboBox, so both places resolve the folder the same way. A test should confirm that Path.GetFileName(Programm.Datei("")) still yields the folder name, with no trailing separator.